In the Murgie and Speedy boss AI, a local variable called `animation` hides the inherited `animation` member. The same block calls both `this.animation.IsPlaying` and `animation.PlayLoopAnimation`, so it is hard to tell which object each call uses. It may also draw a hiding warning. The names should be clear and nothing should behave differently.

Right now the setup in Murgie fetches the AnimationTimer component into a local named `animation`. Further down, the idle check calls `this.animation.IsPlaying(...)`, which probably reaches the inherited Unity animation member, and then calls `animation.PlayLoopAnimation(...)`, which resolves to the local timer. Only the `this.` qualifier separates two quite different objects. A future edit could easily drop that qualifier or add it in the wrong place and quietly switch targets. Speedy has the same pattern, including an extra `PlayLoopAnimation` call in its attack path.

I'll rename the local to `animTimer` and update every use of it. The `this.animation.IsPlaying` checks stay as they are. Renaming the inherited member is not an option, because it isn't ours. Runtime behaviour should not change. The main thing to check is that every former local use now points at `animTimer`, so the code still compiles and no call moves to the other object. I should also search any other classes derived from BossMainAI for the same shadowing.